Several status-effect bullet hits tranquilize, shrink or freeze an agent and then make the victim hostile toward the shooter, but they do so by passing a bare literal 5 as the hate amount. The same magic number also shows up in other places that max out hostility, such as ghost-blaster knockback, follower commands and employer retaliation. If the maximum hate level ever changes, these call sites silently fall out of step. I want these "make them fully hostile" paths to refer to the shared maximum hate value, so they stay correct when that maximum changes.

In the bullet hitbox, the Tranquilizer branch calls `hitAgent.relationships.AddRelHate(myBullet.agent, 5)`, both when the bullet has an agent and in the second path guarded by `myBullet.agent != null`. In both paths the call only happens when `hitAgent.movement.HasLOSObjectNormal(myBullet.agent)` is true. The Shrink and FreezeRay branches make the same call unconditionally, right after adding "Shrunk" or "Frozen". In every case, 5 is meant to mean "as much hate as there is". It is not an increment picked for balance. Nothing in the code says so, though, and a reader has to know the cap to see the intent.

`Relationships` already defines the cap as `hateLimit`, and other files are being moved to it in the same sweep. Some call `AddRelHate` and some call `SetRelHate`. So the fix is to pass `Relationships.hateLimit` at each of these four call sites. I am not adding a wrapper such as a "make hostile" helper. The callers already choose between add and set, and that choice differs by site. A helper would either hide that difference or need its own flag. Swapping the literal keeps behaviour the same, assuming `hateLimit` currently equals 5. I still need to confirm that value, and confirm its type matches the parameter, before calling this behaviour-preserving.

The conditions around each call stay exactly as they are. That includes the line-of-sight guard on the tranquilizer paths, the `HurtFriendCheck` noise spawning, and `gc.tileInfo.DirtyWalls()` on shrink and freeze. The Shrink and FreezeRay calls still pass `myBullet.agent` without a null check, and I am not changing that here. I should grep for other `AddRelHate`/`SetRelHate` calls with a literal 5 so none are missed. In the same pass, `ItemFunctions` has a 0.64f distance literal that matches the tile size, and that is being tied to `TileInfo.tileSize`.

A test should hit an agent with each of these bullet types and assert that the victim's hate toward the shooter equals `Relationships.hateLimit`. For the tranquilizer, it should do this with and without line of sight, checking that hate only changes when line of sight holds. A regression check that temporarily changes `hateLimit` would catch any call site still hardcoding the old value.